Profile files are referenced with inconsistent casing: "Profiles" vs "profiles", "Bookmarklets.xml" vs "bookmarklets.xml", "session.xml" vs "Session.xml". On a case-sensitive file system, bookmarklets, session restore, history clearing and the gallery can silently miss existing files. Every reference should resolve to the same file.

The bookmarklets popup here checks for and loads "Bookmarklets.xml" under the user's profile folder. The restore list in HydraMain names that entry "bookmarklets.xml", so the two disagree on case. The same mismatch shows up elsewhere. Login creates the user folder as "\Profiles\" while most readers use "\profiles\". Session code reads "session.xml" but the list says "Session.xml". History clearing uses "History.xml" against "history.xml". The favicon copy uses "Favicons". On Windows none of this matters, but wherever case counts, the existence checks quietly return false and the feature does nothing.

I'll take the spellings in the restore list as the reference and make every literal match them. That list is what actually gets written into a profile. I'd rather do this than add a case-insensitive directory scan, which would be slower and hide future drift. This popup and RunBookmarklets must change together. The "Gallery" folder stays as it is. The Guest template's "favicons" folder, and any existing folders created as "Profiles", probably still need a look. A test should create a user, restore a backup, and confirm that bookmarklets, session and history are all found on a case-sensitive file system.